The warp-content scroll list misbehaves in several ways. With more than one cell per line, every cell in a line lands on the same spot. Calling Init again leaves the previous views under the content, so stale cells pile up. Deleting an item leaves an empty slot at the end of the visible window. A vertical list's content width flips sign each time it is sized. Scrolling back can go past the first item, and scrolling a vertical list does not refresh its views first. Shop-style grids need to lay out and refresh correctly.

The list keeps live views in listItem and spare ones in the queue unUseItem. setUpdateRectItem fills the window of visible lines from a scroll line index. Positions come from the item index. In the horizontal arrangement, x steps with index / maxPerLine, but y is always -cellHeight / 2. In the vertical arrangement's else branch, x is always cellWidth / 2, while y steps with index / maxPerLine. So the position within a line is ignored, and with maxPerLine above 1 the cells of a line sit on top of each other. I will add the index % maxPerLine term, scaled by the cell size plus spacing: downward for horizontal, rightward for vertical.

When the list is filled again, Init clears both collections but never destroys the views they hold. The GameObjects stay under the content with their last positions and names. I will destroy every view in unUseItem and listItem before clearing. I could keep them and reuse them as spares instead. Destroying is simpler, though, and it cannot leave a view carrying state from an earlier fill. Destroy is deferred to the end of the frame, so anything that counts children right after Init sees the old views until a frame passes.

The delete path shifts later views down by one index. A view that no longer has data goes into unUseItem, but it keeps its old Index. Nothing then refills the window, so the last visible slot stays empty. I will mark pooled views with Index -1, so a stale index probably cannot make the window look covered. Then I will call setUpdateRectItem(curScrollPerLineIndex) at the end, so the window is built again from the current scroll line and the freed slot gets a view.

Content sizing for the vertical arrangement writes -content.sizeDelta.x as the new width. Each call flips the width's sign, so the width alternates between calls. It should keep content.sizeDelta.x as it is.

The scroll-by-count routine subtracts scrollCount from index_Z when moving back. It returns only when index_Z is already 0, so a larger step goes negative and the target position falls before the first cell. I will clamp it with Mathf.Max at 0. Both move routines also refresh the window by calling onValueChanged with (0.5, 0). The existing comment says that value passes the horizontal range check, and a vertical list apparently rejects it, so vertical lists move without a refresh. I will use (0.5, 0.5), which the new comment says passes the range check of either arrangement. I still need to look at the bounds inside onValueChanged to confirm that.

A test should build small lists of 200 by 200 cells under a ScrollRect and compare view names and local positions. A horizontal and a vertical grid, each with 2 per line and 3 items, should put item 2 in the second column or row and items 0 and 1 in separate cells. A one-per-line vertical list of 6 items with 3 visible lines should still show three views at the three row positions after DelItem(1). After Init(5) and one frame step, it should show exactly those three again, with no leftovers. The clamped scroll and the vertical sizing are left to manual checks.